The OneCard business managers still compare the database type against CurrentDbType.SQLServer. That member name is probably gone from the shared enum, now spelled SqlServer. Until the references are updated, the project does not build. The GuiGe manager and its sibling managers need to point at the current enum member. Their Oracle and SQL Server key-sequence behaviour on insert must stay exactly as it is.

In the GuiGe manager's add path, the code checks whether DbHelper.CurrentDbType is Oracle or SQLServer. When ReturnId is false, it sets the Id through a formula. For Oracle that is SEQ_ plus the upper-cased table name plus NEXTVAL. For SQL Server it is NEXT VALUE FOR SEQ_ plus the upper-cased table name. When ReturnId is set instead, the key is reserved ahead of the insert through BaseSequenceManager. Every one of these comparisons names CurrentDbType.SQLServer. If the enum member is now SqlServer, each reference is a compile error. Nothing is wrong with the logic itself.

The fix is the rename alone: three references in this file become CurrentDbType.SqlServer. I'm keeping away from restructuring the duplicated branches or pulling the sequence formula into a shared helper. The same pattern is repeated across many managers, including tAddMoney, tMobileBillDetail, tMobileBillMain, tActivitySessionTicket, POSInStockSheetDetail and LockerAutoRight. A mechanical rename keeps this sweep small and easy to review. The remaining managers in the namespace still need a search for SQLServer so none is missed. A build of the project is the real check. A useful test confirms that, with the db type set to SqlServer and ReturnId false, the Id formula is still NEXT VALUE FOR SEQ_ plus the upper-cased table name. Oracle should still get the NEXTVAL form.